Two problems with the library code. First, importing from an unmanaged JamMan card that uses all 99 loop slots stops one short: the loop in the last slot (LOOP99) never reaches the library. Second, the HTML library report and slot report insert loop names, descriptions and paths into the markup without escaping them. A name like "Drums & Bass" or a description like "<live> take" produces broken markup, and the text displays wrong. A full card should import completely. Both reports should stay well-formed and show the user's text exactly as it was typed.

The import loop in the library walks the card's loop directories and increments slotNumber before each one. It bails out with `if (slotNumber >= 99) break;`, so on the iteration where slotNumber becomes 99 it exits before importing. A card with 99 loops therefore yields 98 library items. The JamMan has slots 1 through 99, so the guard should only stop once slotNumber passes 99. Changing the comparison to `> 99` keeps the protection against a card with stray extra directories and lets slot 99 import. The percentComplete and context computations after the guard stay as they are.

The reports build HTML with string concatenation and string.Format. In the library report, mLibraryInfo.Name goes into the h2. loop.Name goes into the anchor text and title attribute, loop.Desc into a cell, and the wav path into href. The slot report does the same with JamManFullPath, item.Desc, item.Name and the audio and XML paths. An ampersand or angle bracket in any of these produces malformed markup. I could sanitize names when they are entered, but that would change stored data and still leave paths unhandled. Encoding at output time with HttpUtility.HtmlEncode is the right layer: it covers element text and the double-quoted attributes. I'll also encode the paths in href, since folder names can contain "&". The loop XML in the textarea comes from loop.LoopInfo.ToXML() and I'm leaving it unchanged. The existing test already parses that content as a JamManLoopSetup element, so it has to stay raw markup. The details link in the slot report needs the same encoding as the name link. The file needs a using for System.Web, and the project probably needs a reference to System.Web, which I still need to check.

The tests should pin down both fixes. One fills all 99 LOOPnn directories on a fake card, imports with ImportFromUnmanagedDevice, and asserts 99 items, with slot index 98 mapping to an item named LOOP99. The existing XML-report test should set a name containing "&" and a description containing angle brackets. It then loads both reports with XmlDocument, which fails on unescaped text, and checks that the anchor text and the description cell read back exactly as the original strings, in the library report row and in the slot report row for slot 2.